When a task's property file does not name a repeat interval or repeat browsers, playback does not behave sensibly. A task that leaves these out should still play: with no pause between repeats, and once, with no browser, rather than failing or misbehaving.

Today RepeatInterval and RepeatBrowsers on the task properties are plain auto-properties with no initial value. When the properties file leaves them out, they stay null. The player probably splits RepeatBrowsers on ':' and plays once for each number, and parses RepeatInterval as minutes:seconds. A null in either place likely throws, or it leaves nothing to loop over, so the task never plays. I plan to give both properties defaults in the class itself: an empty string for the interval, meaning no pause, and "0" for browsers, meaning a single run with no browser. I prefer this to null checks at each place that reads them, because every reader gets the same meaning. The doc comments will say so.

I still need to check that the interval parser treats an empty string as no pause. A file that does name these values will still override the defaults when it is loaded.

The tests should pin down a few cases. A counted repeat with no browsers listed plays the number of times asked. A repeat without an interval runs back to back. A timed or endless repeat that omits both values still plays.